The battle result screen's rank panel shows no per-player entries for the team. It should list the same players as the team result rows, under the names those rows display. Each entry's bar should show that player's share of the listed players' combined score, so the scores can be compared at a glance.

In CarbonResult, the loop over settlementData.ScoreList instantiates an ItemBattlePlayerTemp row for each player and sums ArrestNum and UnderArrestNum into team totals. Nothing feeds the rank panel's teamScore collection, so it has nothing to show. I'll add one TeamScoreInfo per player in that same loop, holding the playerScore and the name read from the row's ItemBattlePlayer txt_name. Reusing that text keeps the panel and the rows consistent without formatting names a second time.

The share needs the sum of every listed score. That sum isn't known until the loop finishes, so I'll accumulate scoreTotal alongside the arrest totals and then set totalScore on each entry in a second pass. The total covers only the players in ScoreList. If it is zero, the code that draws the bars probably has to avoid dividing by it, and that still needs a look. A test should check that the entries match the rows by name and that each entry's totalScore equals the sum of all listed scores.